The skill tree record currently holds only a few presentation helpers: the yin/yang tint and the neigong passive bonus. It has none of the data a skill tree actually carries, and it cannot reach its node graph. The fields read from the data table need to live on the record itself: max experience, tree id, attack type, yin/yang value and the character-only list. The record should also load its graph on demand, expose its starting skill and its nodes grouped by node type, and link each node back to it. Battle and UI code depend on all of this.

Right now this file declares a partial `SkillTreeItem` with three members. `YinYangColor` lerps from white toward red or blue by `|value|/100` clamped. `GetNeigongPassiveProperties` adds the first skill's `PropertyAddValue` into a dictionary when the learned tree has this skill. The static `GetYinYangColor` is shared with `SkillNodeItem`. No field comes from the table, and nothing loads the graph of nodes. I want this file to become the real definition: `SkillTreeItem : InventoryItem, ISkillTree, IBaseData`. The `SkillNodeItem` and `BattleProcessStrategy` files are being turned into full definitions in the same way.

The table-backed properties follow the usual pattern. Each has a backing field and a setter that returns early when nothing changed, then raises `OnPropertyChanged`. Each gets a `FieldOrder` of 70, 80, 90, 120 or 150, and `CharacterOnlyList` goes through `StringListConverter`. `SkillTreeId` compares case-insensitively, because ids in data are not reliably cased. When it changes it also notifies `FirstSkill` and `SkillTree`, which depend on it. `YinAndYang` also notifies `YinYangColor`. That means the color property still has to exist on the class somewhere once it leaves this file. I need to check that the remaining partial, or wherever the helpers end up, still provides `YinYangColor`, `GetYinYangColor` and the neigong method. Otherwise `SkillNodeItem` and the skill tip UI will stop compiling.

For the graph, I load a `GameBidirectionalTree<SkillNode>` from `SkillTree/{SkillTreeId}` using `SkillTreeSerializerSettings` built from the data provider. I don't keep a parallel node list in the table, because the graph file is already the single source of truth. The starting skill is the vertex with in-degree zero. Each non-null node item gets `Parent = this`, so nodes can find their tree. Items are bucketed into a dictionary keyed by `SkillNodeType`. The constructor creates the dictionary up front with Active, Passive, Operative and PropertyAdd lists, so the indexer never misses a key for those four types. A type outside that set would throw in both the indexer and the loader, so I should confirm the enum has only these four. Before adding an item to its bucket I check for an existing id. That keeps repeated loads from duplicating entries, since the lists are never cleared.

Loading happens in two places. `OnAfterItemParse` builds the tree eagerly, and it returns before doing anything, base parsing included, when `Application.isPlaying` is false. That keeps editor-time table parsing from pulling graph files. `FirstSkill` and `SkillTree` build it lazily through `Game.Data` when `_tree` is still null, which covers editor tools and any path that skips the parse hook. If the load returns null, the lazy getters try again on every access and `FirstSkill` stays null. Callers already seem to treat a null first skill as possible, but that is worth checking. `GetNodes` walks `SkillTree.Vertices`, so it dereferences the tree directly and depends on the load succeeding.

Callers that read the removed helpers need a look: the neigong passive aggregation and the UI color tint. The `SkillNodeItem` definition no longer calls `SkillTreeItem.GetYinYangColor` in its new form, so whatever replaces that tint must stay consistent between the two classes.

A test should load a small graph and check several things. `FirstSkill` should be the root node. Every node's `Parent` should be the tree item. Each node should appear exactly once in its type's list, even after a second load. A missing graph should leave `FirstSkill` null without throwing. The test should also check that setting `SkillTreeId` to the same id in different casing raises no notification, and that changing `YinAndYang` raises both `YinAndYang` and `YinYangColor`.